The tray's tests cover its view-model logic but nothing outside the C#: the tray menu's bindings, the text keys the code looks up, and where the sync engine sits. A wrong binding in the menu XAML would not be caught. Neither would a text key missing from the string table, which shows as blank text, or an engine missing from the folder the tray starts it from. I want tests that fail when the Pause and Resume items stop swapping, when the remote-management or recent-file items pass the wrong argument, when a key has no text, or when the engine cannot start beside the tray.

Today the tests build the view models directly and check commands, quota, progress lines, scheduler control and the report address. The view is never looked at, because these tests run without windows. The menu in Views/TrayIconView.xaml depends on things the C# side cannot check. Pause is bound to ScheduledPauseVisible. Resume has to show exactly when Pause hides. The two remote-management items share RemoteManageCommand but each passes a different parameter. A recent-file item passes its file through a setter.

Creating the WPF view is not an option in a window-free test, so I read the XAML as plain XML with XDocument in the presentation namespace. I find items by Header and assert the binding strings. Pause's Visibility must start with "{Binding ScheduledPauseVisible,". Resume's style must default to Collapsed, and its single DataTrigger must bind ScheduledPauseVisible, match False and set Visible. For the remote items I take every MenuItem whose Command is RemoteManageCommand. I key each one by the property in its Visibility binding, which is the second token after splitting on space and comma. The result must be DisableWebAccess with "true" and EnableWebAccess with "false": the parameter says whether remote management is on now, so "true" asks to turn it off. The recent-files setter must pass {Binding FullPath}, and I check by reflection that RecentFileViewModel really has FullPath. A binding to a renamed property would otherwise fail silently. This ties the test to the exact binding syntax, and I accept that: a reformatted binding should make someone look again. Single also fails loudly if a header is duplicated.

For text, I scan every .cs file under the tray source for GetLocalizedMessage or GetLocalizationString called with a literal. I add MSG_PREP_FILE_LIST by hand, because the progress description is translated from a value rather than a literal, so the regex would miss it. Keys built at runtime stay uncovered, and I accept that. Every key must resolve to non-empty text through LocalizationResourceManager. So that an empty scan cannot pass vacuously, for instance after the paths move, I also require more than 100 keys.

Source paths come from the test assembly: two directories up from Util's assembly gives the repository root, and under it 009_BackupTray/src/LorsaRel. That depends on the build layout, which probably needs a look if the output folder ever changes.

For the engine, EnableSync and StartOrStopSync launch id_sync.exe from a Sync folder beside the executable. The test first checks that bin holds LorsaRel.exe. It then starts bin/Sync/id_sync.exe under mono, with an argument of "lorsa" plus the test process id; that name is probably how the engine identifies its tray. The test waits up to 30000 ms for the first stdout line and requires it to end with "1014". It redirects output, which needs UseShellExecute off. In a finally block it kills the engine if it is still running and waits up to 5000 ms, so a hung engine cannot outlive the run.

Separately, the close that arrives over TCP is raised on the TCP thread. The single-instance mutex belongs to the UI thread in App.Main, so that handler has to dispatch ApplicationClose to the UI thread through the dispatcher instead of calling it directly. That fix goes alongside these tests.